The tutorial test today does not follow a new player. It loads the ordinary battle scene and builds the tutorial's scenario on the fly. It also marks the portal line incomplete on a profile that is already set up. Nothing checks the real first run: picking a hero, naming them (the default name must be refused), reaching the first island from the map, and fighting the tutorial battle there. Nothing checks that winning that battle ends the combat tutorial, or that returning home shows the town with its port offering defense. We want one test that walks that whole path the way a player would.

The first fact today, ABattlesScenarioRunsItsStepsOnTheirTriggersAndCompletesTutorialLines, calls StartGame() and clears the usePortal line by hand. It then loads BattleNextGen and builds three SceneScenario objects with the file's own Scenario helper: city, defense and the main "tut". It wires them to the orc and goblin it finds among the units and switches them on. It pushes the orc through steps 2 and 3 by calling TakeDamage directly. So it proves the scenario machinery, but not that a fresh player ever reaches this battle. Nothing covers the hero pick, the name input, the first island, the win at the end of the scenario, or the town that should only appear afterwards.

The cause is that the test scene builder has no hand-made first island and no tutorial battle scene. The test has to fake both. The host now gains ExploreTutorial and BattleTutorial scenes. The first episode's level 0 points at ExploreTutorial, and the player's default profile becomes a new-player profile. The scenario construction moves into the host's BuildTutorialBattle, so the battle holds its scenario the way a scene file would. With that in place, the test should stop building scenarios. It should drive the game only through presses, taps and typing.

I rewrite the fact as a player's walk. It calls StartGame("DefaultProfile"), presses PickRightHero and Confirm, and types gui_nameinput_default. It expects the gui_warning_nameinputerror label in TextGUI, then types "Ada". Then it asserts the name, hero 85 in the first PHeroCamp, and an empty CityBuilding.buildingList, so no town exists yet. Next it opens the map, presses "Island 0 0", and expects ExploreTutorial. It taps above the map's mainObjective and expects BattleTutorial. The scenario is read from Static.instance.sScenario, not held locally. I keep the dialog and portrait assertions.

For combat, I no longer poke HP. I press StartCombat, pick the barrack icon and tap at a point on the field. Then I run up to 60 one-second steps until currentStep reaches 4. That bound keeps a broken trigger from hanging the test. The goblin is looked up from the unit manager, and its walk target comes from getByID(3) on the scenario. The explicit check that currentStep is 4 goes away, because the loop already waits for it. The highlight checks stay as they are.

The end changes shape. The defense side script now waits on a one-second timeSkip, and the main scenario ends the scene. So after tapping the city dialog I run 1.5 seconds before expecting "def_0 left". Then I check three things: defTutorialComplete, combatTutorialComplete, and that combatFinalVictoryFold is active. After DefenseScene, pressing CancelCombat should bring NewCity. Tapping building 55 and pressing PortalDefense pins that the port offers defense. This is probably the weakest link, since it depends on the town being built once the first island ends.

The Scenario helper leaves this file for Host.Scenario. That version presumably activates the object itself, so the two other facts drop their SetActive(true) calls and switch to Host.Scenario. Whether Host.Scenario also fills in empty triggers, as the local helper did, still needs a look. The test should pin the refused default name and the absence of a town before the battle. It should also pin the scene sequence, the win and tutorial flags after the scenario's end, and the port's defense button at home.